The department count on Program is spelled num_deptartments, with a stray "t", and everyone who reads or writes it has to copy the typo. It turns up in the settings load and save, the client-discount editor, the department table, the client upload field widths and the tests. A few locals are also hard to read: in the spreadsheet import, the sheet name sits in a variable called xlsFile, and elsewhere there are one-letter or underscore names like a and _b. I'd like these names fixed so the code reads plainly. Nothing should change in behaviour, the settings file format or the device protocol.

Today the static count of departments on Program is named num_deptartments. In this form, _xml_read loads it from the "subgroups" element of the settings XML, and the writer saves it back under the same element. update_combobox_list uses it to bound the list of subgroup entries it builds after the blank entry with value -1. The client-discount cell handler uses it to size a fresh int array when the cell's Tag is empty, and again to rebuild the array when the editor closes. The name is only a misspelling, but it shows up in every place that uses the count.

My plan is to rename the field itself to num_departments and update every use, not to add a correctly spelled alias. An alias would leave two names for one value, and the tests save and restore the count by assigning to it, so a property wrapper would only add indirection. A plain rename means the compiler catches every reference I miss, which matters because the field is read in several files. Those include the department table's row count, the static fields_bg and fields_ro width arrays in the client upload code, and the test fixtures that save and restore it. The XML element name "subgroups" stays exactly as it is, so existing settings files still load.

In the spreadsheet import, the variable holding xlss.Rows[0]["TABLE_NAME"] is called xlsFile, but it holds a sheet or range name that goes into the SELECT. I'll call it sheet. The logic that appends "$" only when there is more than one row and the name doesn't already end with "$" stays the same. In the same spirit, I'll rename the header alignment flag a to align, and the download form's BaseECR reference _b to ed. Since _b is public, anything that sets it from outside also has to switch to ed, and I still need to check where that happens.

The edge cases here are really about binding, not logic. fields_bg and fields_ro are static initialisers that read the count once when the class initialises, and the rename must not change that timing. The discount array sizing still comes from the current count, so departments added since the last edit start at 0 and removed ones are dropped, as before. Reflection-based test helpers such as call(f, "dataClients_CellContentClick", ...) look up methods by string, so I'll check that no string-based lookup names the old field or the _b member.

For tests, the existing client-discount test should assert that the rebuilt Tag array length equals Program.num_departments and keep the same per-department values. The device job fixture should save, set and restore the count under the new name. A settings round-trip check is worth having too: write, read back, and confirm the "subgroups" value survives. That confirms the on-disk format did not change along with the identifier.